When a consent request carries several CDA documents, only the last one seems to be checked for being a consent document. A request holding a referral note in front of the consent can therefore slip through. Every CDA in the request should have to be a consent document, otherwise the request is refused.

The validation in ConsentServiceBL.AddConsentLogic probably judges the request by one CDA only, most likely the last one. With a referral note placed first and a real consent last, the check passes and a non-consent document goes on into the consent flow. The fix I want is to validate each entry of CDAObjects and throw the existing ArgumentException, whose message contains "is not consent CDAObjects", as soon as any entry has a DocumentType other than consent. The logic that picks the type still needs a look. If it keys off the last element, a loop over all entries is the right shape, and I should not just switch it to the first element.

The test builds a new patient and keeps its consent CDA. It puts in front of it a referral-note CDAObject (VS.DocumentType.REFERRAL_NOTE, title 진료의뢰서) that shares the consent's author, custodian and patient. Because those parties match, the difference lies in the document information (type and title). The test then asserts the ArgumentException and its message, which pins down that order does not hide a bad entry.